When the player's car ends up on its roof, it gets levelled three seconds later. But every frame it spends in the 175–180° roll band queues another delayed levelling. Only one pending levelling should run at a time, with no redundant stacked corrections.

In respawnplayer, Update checks whether eulerAngles.z is above 175 and below 180. If it is, it calls StartCoroutine(ruko()) with no guard. ruko waits 3 seconds and then sets z to 0, keeping x and y. A car resting upside down stays in that band for many frames, so dozens of coroutines pile up. Each one fires later and re-zeroes the roll, which can yank the car again after it has already recovered. The fix I want is a private bool on the component that ruko sets on entry and clears after the rotation is written, and Update checks it before starting a new coroutine. I prefer this over keeping a Coroutine handle or calling StopAllCoroutines, because the flag is simplest and matches the per-component state.

The same pattern is probably in the AI car script and the lap scripts, so they need the same guard. One edge case is a disabled or destroyed object mid-wait. The coroutine then stops before the flag is cleared, so the car might never be righted again after re-enabling; that still needs a look. A test should hold the car at 177° for several frames and assert that exactly one righting happens after 3 s, then that a later flip triggers another.